IxrefenSocket can hang or end up in a stuck state when things fail. A Listen on a port that is already taken throws, but the socket never becomes Closed, so a later Dispose waits forever. Disposing a socket while its host name is still resolving throws instead of just stopping the connect. A Send that fails while a close is being reported can deadlock if the OnError handler reads State. Failures should leave the socket Closed and disposable, with no hangs. A regression test should cover all three cases.

In the listen path the catch block calls SignalError before ChangeState(Closed). SignalError rethrows when no OnError handler is attached, so the Closed transition is skipped. Dispose waits for Closed, so it hangs. Calling ChangeState first fixes this and keeps the rethrow. In Dispose the check is only that the state is not Closed before it calls sasState.Socket.Close(). While Connect is still resolving the host there is no Socket yet, so that call fails on null. I add a null check. The resolve callback then has to notice Disposing itself. It throws ObjectDisposedException inside its try block so that the failure path it already has sets Closed. This way I add no second code path that has to close the socket.

Send is the subtle one. It calls SignalError while it holds sasState's lock. SignalError waits for the OnError handlers, and a handler that reads State probably needs the same lock, so the two wait on each other. Rather than release and retake the lock inside the catch, I keep the exception in a local variable and signal after Unlock. This still needs a check that SignalError ignores a null exception, because on success the variable stays null. The same kind of ordering problem exists in the TCPConnection accept and connect paths: a fast zero-byte receive could move the state to Disconnected, and then the unconditional Connected overwrote it. Both paths should only allow the move from Accepting or Connecting.

The test needs to show each case. A second Listen on the same port throws SocketException and leaves the socket Closed. Disposing during the resolve returns normally. For the send case, an OnSessionClosed handler blocks on a gate so the close is still being reported when the Send runs. That Send must return false within the timeout, and the error handler must run exactly once and see State as Connected.